The class that holds a source model's views, sheets, links, schedules and legends has properties for those lists, but nothing fills them from a model path. Callers need a way to point it at a source document and get the lists populated. If that document is already the active one, it should be reused rather than opened again. If the model cannot be opened, the caller should get a clear failure.

The class already exposes the lists m_views, m_sheets, m_links, m_schedules and m_legends, along with m_document and m_souceDocPath. Nothing sets them up for a given path, so I am adding an init(string) that does it. The method first calls cleanDocument() so no earlier state lingers, then creates fresh empty lists. Because the lists exist even on failure, callers never hit a null list. For the document, I compare the active document's PathName with the requested path. If they match I reuse it, because opening the active model a second time through OpenDocumentFile is probably not what the caller wants. Otherwise I open the file. An exception or a null result sets m_document to null and returns false.

To classify views I make one pass over every View. ViewSheet goes to sheets and ViewSchedule to schedules. A ViewType of Legend goes to legends, and everything else goes to views. Order matters here, because a schedule or sheet must not fall into the general bucket. For links I collect the CADLinkType, PointCloudType and RevitLinkType element types. Tests should check that the active document is reused, that a bad path returns false with empty lists, and that each view kind lands in exactly one list.